In the gun controller, the field that holds the ThrowObject found on a hit is named `temp`. The name says nothing about what it holds, even though it is read in four separate hit-handling blocks, each marked with a BOSS comment. Anyone reading the shooting code has to work out what `temp` is every time they meet it. The field should get a name that states its purpose. Behaviour must not change: hits on throwable boss objects are counted and call Shot exactly as they do now.

Right now the private field `temp`, of type ThrowObject, is reused in four hit-handling paths in GunController. Each path casts `hit.transform.root.GetComponent(typeof(ThrowObject))` into it, checks it for null, and calls `Shot(1)`. Two of the paths also increment `gamecontroller.Hits`, and two do not. Its sibling fields are named after their types, like `crate`, `barrel` and `boss`. Because `temp` is the odd one out, a reader has to look up the declaration to learn it holds a throwable object.

I'm renaming it to `throwObject` so it matches that convention. I considered making it a local in each block, since nothing appears to need the value between calls. That would be a structural change, though. It would also mean confirming that nothing else in the class reads the field, and the rest of the file still needs a check for that before anyone tries it. A plain rename keeps the scope and lifetime exactly as they are, which suits a readability-only change.

The declaration and every use have to change together, including the declaration near the other component fields. Otherwise the class won't compile, and a compile is the first check. The field is private, so other classes shouldn't be able to reference it. A search for `temp` elsewhere in the file is still worth doing. I'm deliberately keeping the difference in where `Hits` is incremented; only names change. A quick play test should confirm that shooting a ThrowObject still calls Shot(1) and adjusts Hits in the same paths as before.